The user list that shows each user's power-user flag is incomplete. Users who have no permission row for the power-user permission never appear at all. Every user should be listed, ordered by display name as before. Users without that permission row should show as not being power users, and loading must not throw for them.

The query left-joins DynaUsers to DynaUsersPermissions on the user GUID, then filters on PermissionGUID in the WHERE clause. A user with no matching permission row gets NULLs for the joined columns, and the WHERE test drops that row. The left join behaves like an inner join, so only users who already have a power-user row come back. The existing comment even says so, as if it were intended. Moving the PermissionGUID condition into the ON clause, joined with AND, keeps every DynaUsers row and attaches PermissionValue only when the power-user row exists. The @PermissionGUID parameter binding stays as it is, and so does ORDER BY DisplayName. I'll rewrite the comment to describe the new behaviour.

Once those NULL rows come through, the reader code breaks. It compares reader["PermissionValue"] to null, but a data reader returns DBNull.Value for a SQL NULL. That test never matches, and Convert.ToBoolean on DBNull throws. So I check DBNull.Value.Equals on the value and default IsPowerUser to false. A test should cover three users: one with the permission set true, one with it false, and one with no row. All three must be returned in DisplayName order, and the third must load with IsPowerUser false.